The scene builders place new objects by world position, even when the object hangs under a parent. For children such as the runner's camera, what we mean is an offset from the parent. World placement only gives that offset while the parent is unrotated and unscaled at the origin. Object creation should take a parent and a local offset, and should leave every new object unrotated and unscaled relative to its parent. The runner scene, and every other prototype scene, should build its objects this way.

Right now Proto.Obj creates a GameObject, sets its parent only when one is passed, and then assigns transform.position, which is a world coordinate. In RunnerScene the camera is made under runner at world (0, 2, -6). The comment says the camera "rides behind the runner", so that number is really meant as an offset from the runner. It comes out right today only because runner was just created at the origin with an identity transform. If the runner were placed, rotated or scaled before its children, the camera would end up in the wrong place. Parenting with transform.parent also keeps the world transform, so the local rotation and scale would absorb whatever the parent carries.

I'm replacing Obj with a Make(name, parent, x, y, z = 0) that always assigns the parent, even null, and then sets localPosition, localRotation to identity and localScale to one. I considered keeping Obj and adding a local-position overload, but two helpers that differ only in coordinate space would invite the same mix-up again. The parent goes second and is explicit because every call site then has to decide about it. The trailing z defaults to 0, so 2D-ish placements stay short. With a null parent, local and world coordinates coincide. That means the notes, BGM, Melody, Runner and Scoring objects end up exactly where they were before. Note positions still use lane - 1.5f and (start + duration / 2) * UnitsPerSecond on z.

Every caller of Obj has to move over: PiecesScene, HatGuyScene, MiscScene and DebugLogScene. The DebugLog labels under the root in particular become local offsets of 20 * i. Other scenes not touched here probably need the same check. A test should pin down that the camera's localPosition relative to runner is (0, 2, -6) with identity local rotation and unit scale. It should also check that the notes' world positions and collider sizes are unchanged, and that any scene dump output stays identical.